Reloading the deck database leaves stale per-deck card count data behind. Clear empties the decks and free cards, but cached copy counts built before the reload survive it, so callers can see counts that no longer match the freshly loaded decks. After a clear, nothing from the previous load should remain.

Right now IDatabase.Clear empties _decks and nulls _accountFreeCards. It leaves _asAccountDecks alone, and the doc comment on that field even admits that counts built earlier outlive a reload. The trouble is that _asAccountDecks is a per-deck cache of card id to copy count, keyed by deck id. After a reload, a deck id that is reused, or one whose contents changed, would still hand back the old counts. The fix is to clear that cache inside Clear as well, so everything derived from the old decks goes away together. I also need to rewrite the comment so it describes the new behaviour.

The code that fills this cache is probably guarded by lock (_asAccountDecks). I still need to check that. If it is, Clear should take the same lock when emptying the cache, so it cannot race a reader that is in the middle of building an entry. I am not clearing it without the lock, and I am not swapping in a new dictionary, because the field is readonly. A test should build counts for a deck, call Clear, reload that deck id with different cards, and confirm the counts reflect the new contents.